When a player proposes a deal that the AI finds unacceptable, the AI calls it an insult and refuses whenever no counter-offer is already in effect. The AI should instead try to counter-offer. It should refuse outright only after two counter-offers have been rejected, or when the deal includes threats. The diplomacy panel should also handle a missing deal without reading its values.

Right now the refusal branch fires when aiCounterOfferInEffect is false, when rejectedCounterOffers is at least 2, or when demandCoercions is non-empty. The first condition means any fresh proposal, one with no counter-offer to build on, goes straight to "That offer is an insult." instead of getting a counter-offer. I'm dropping the aiCounterOfferInEffect check so that only two rejections or threats cause outright refusal. In the same panel code, the grey-out check tolerates a null deal, but the propose-button text checks right after it dereference deal anyway. I'll guard those with a deal != null check too.

The existing test expected the insult on a first, zero-chance proposal. It should now expect "We would rather offer this instead." Then it calls ResetOffer, sets rejectedCounterOffers to 2, sets demandSpaceMoney to 300 and favour to 0 again, and asserts the insult message. The existing spaceMoney and contactCounter assertions stay after that, pinning both paths.